The image preview in the plugin form fails or throws when a file is selected, because the preview control is updated from a background thread rather than the UI thread. Clearing the preview for unsupported extensions and showing a downloaded image should both work reliably without cross-thread errors.

Right now the preview method sets peImage.Image and peImage.Properties.NullText directly. That happens for extensions not in the supported list, and after loading from the web response stream. The method probably runs off the UI thread, since it does a network request, and WinForms controls must not be touched from there. There is a second problem: Image.FromStream returns an image tied to its source stream. The stream is disposed when the using block ends, so the image can later fail to render.

I'll marshal every peImage update through peImage.Invoke with a MethodInvoker delegate, both the null-text branch and the image assignment. Disposing the old image also goes inside that delegate. Before that, while the stream is still open, I copy the decoded image into a new Bitmap and dispose the temporary one, so the UI thread gets an image that no longer depends on the stream. I use Invoke rather than BeginInvoke so the early return keeps its order. One case to check is whether the handle exists when this runs, because Invoke throws if it does not. A test should load a supported image, then an unsupported extension, all from a worker thread, and confirm no exception and correct display.